After the first car is bought, reopening the car list still shows the "what you can afford" price list instead of the vehicles in the current category. It only corrects itself once the player switches category. The category list should appear on the next open.

In OnEnable, when GameState.OwnedVehicles is empty, I fill vehicles from Vehicle.VehiclesByPrice using the truncated cash. I reset currentVehicleIndex, copy currentCategory into previousCategory and set loadedOnce to true. Once the player owns a vehicle, the else branch reloads only if previousCategory differs from currentCategory or loadedOnce is false. Both flags were just made to say "already loaded", so the price list survives into the owned-vehicle state. It stays until the category changes.

The fix is to treat the price list as "no category list loaded" by leaving loadedOnce false in the empty branch. Then the first enable after a purchase enters the reload path even though the categories match. I'm keeping the previousCategory assignment because the !loadedOnce check alone forces the reload. I'll update the comment to say this.

A test should start with no owned vehicles and enable the screen, then add a vehicle and enable again. The list should now be the current category's, not the price list. A later enable with the same category should keep the list and the selected index.